The Psi code lives under a bare top-level `Psi` namespace, unlike the rest of the product, which sits under `JetBrains.MelbeTra`. It should be moved under `JetBrains.MelbeTra.Psi`. The goal is a consistent namespace layout and no collisions with any other top-level `Psi`.

At present `PredefinedImpl` is declared in `Psi.Impl`. It imports `Psi.Impl.Special`, `Psi.Resolve`, `Psi.Impl.Resolve`, `Psi.ExtensionsAPI`, the two `Generics` namespaces and `Psi.Special`. It already uses `JetBrains.MelbeTra.Util`, so it mixes the two roots. I am moving the whole Psi tree, including Impl.Tree, Impl.Reflection, Impl.Resolve and Impl.Special, under `JetBrains.MelbeTra.Psi` in one pass. A half-moved tree would leave usings that point at namespaces that no longer exist. I considered adding a global alias instead, but that keeps the bare root, so I rename each namespace and its usings directly.

Partially qualified references need care. Some files keep `using HierarchyVisitor = Psi.Resolve.Hierarchy.HierarchyVisitor;` or `using IIndexer = Psi.IIndexer;`. These probably still bind through the enclosing `JetBrains.MelbeTra` namespace, but I should check each one. I also need to check reflection, resource or serialization code that names types by full string. The build itself is the main check, together with any tests that look up types by name.